The data-check validators all record the outcome of a check in the same `ErrorTypeEnum`, but they use different names for the same outcome. Examples are `NoError`, `Warning_InvalidData`, `ValueValidateFail`, `IsRepeatingWithinTemplate`, `Warning_DataConflict`, and even a Chinese-named member. As a result, callers cannot reliably interpret `ValidationResult.ErrorType`. Each outcome should use one consistent name across every checker.

In this checker, the duplicate check sets `IsRepeatingWithinTemplate` when `IsExist(value, datas)` is true and `NoError` otherwise. The per-column loop sets `ValueValidateFail` when `CheckUiValue` rejects the trimmed cell and `NoError` when it accepts it. The sibling checkers express the same outcomes as `Warning_DataConflict`, `Warning_InvalidData`, `DialIdTypeIsInvalid`, or `错误的参数值`. Anything that reads `ErrorType` therefore has to know which checker produced the result.

I'm standardizing on a small set of values: `Succeed` for a pass, `ValueError` for a bad value, and `Exist` for a duplicate. Unsupported dial types elsewhere map to `UnknowError`. The boolean results and the control flow stay exactly as they are; only the enum value changes. The other checkers and the default parameter of `SetValidateResult` get the same mapping. I still need to check the UI or reporting code that switches on the old names, and the enum definition itself, so nothing keeps matching a removed member. A test should feed a duplicate value, an invalid cell, and a valid cell, and assert `Exist`, `ValueError` and `Succeed` respectively.